The machine-link update on the process sheet keeps the row count from its ExecuteNonQuery call in a local variable that nothing ever reads. This dead local misleads readers and triggers unused-variable warnings. Remove it, and keep both the update and the shared-transaction behaviour unchanged.

The method looks up the machine id with get_MachineId and opens the connection if it is closed. It then runs an update on tbl_Process_Sheet_Mold_Index that sets fld_Machine_Id for the given fld_Process_Sheet_Id, and stores the ExecuteNonQuery result in count_row. The comment above the update already says the count never affects the result, and nothing reads count_row afterwards. So the variable is noise. I'm dropping the assignment and calling ExecuteNonQuery as a bare statement. I'm not turning the count into a check, for example failing when zero rows match, because that would change behaviour. The comment needs rewording so it says the count is discarded rather than kept in count_row.

The command still takes the shared Transaction before it runs, so commit and rollback work as before. A test should pin down two things: the mold index row gets the new machine id, and a rollback of the shared transaction undoes both the link change and the sheet change.